In the uniform wind force evaluation, the local that holds the crown area plus the trunk area is named as if it were a height. An apologetic comment is needed just to explain the mismatch. Readers can mistake it for a height in the force formula. Please give it an accurate name so the drag calculation reads correctly, without changing the computed force or height.

Today the method declares windArea, windTotalHeight and windCenterHeightNotUsed. It fills windArea from TrunkAreaCalculator.GetAreaBetween across the calculator's min and max heights. It then sets windTotalHeight to CrownAreaInSquareMeters plus windArea, so the value is an area in square meters. That is exactly what the drag formula needs: DragFactor times area times half RhoAir times velocity squared. The name says height, and a comment has to say "despite its name this holds an area". That invites confusion next to heightInMeters and CrownCenterHeightInMeters.

I will rename the local to windTotalArea and shorten the comment to describe the sum plainly. The alternative of only rewording the comment leaves the wrong name in the formula, so renaming is better. The variable is local, so nothing outside this method needs to change. forceInNewtons and heightInMeters stay numerically identical. No new behavior needs testing, but an existing or simple test asserting the force for known crown area, trunk area and wind speed would confirm the rename changes nothing.